Several places in the skill effect component check that an effect name exists in the effect or material dictionaries before asking for it to be removed. The same check is copied at each call site, which is noisy and easy to get wrong. Removing an effect should be one plain call wherever a buff expires or is cleared, with unknown names handled in one place.

Today, wherever a timed entry expires or a buff is cleared, including the per-buff loop that builds the "0{id}{effectId}" keys, the code first tests dicEffect.ContainsKey or dicMaterial.ContainsKey for the name and only then calls RemoveEffect. There are four copies of this guard. It repeats a lookup that RemoveEffect probably does itself, and every new call site has to remember to copy it. Before dropping the guards I need to confirm that RemoveEffect tolerates a name missing from both dictionaries. If it indexes a dictionary directly rather than using ContainsKey or TryGetValue, that check has to move inside RemoveEffect, since no other files change.

I drop the guard at every call site rather than pulling it into a small wrapper, because RemoveEffect itself is the natural single place for the presence check. The dicTime and dicLong removals stay as they are. Dictionary.Remove already does nothing when the key is missing, so the order is unaffected. A test should call the buff-clearing path and the expiry path with a name that was never registered, and confirm nothing throws. It should also confirm that an effect or material that was registered is still cleaned up exactly as before.